If one server fails to start, a later shutdown does not end the servers that did start, so they keep running after the app exits. Shutdown should always end every server that was started. Process handles from restarts and from shutdown lookups should also be released rather than leaked.

`CleanUp` turns off `EnableRaisingEvents` on every entry in `_servers` before it calls `KillExisting`. When a server fails to start, the slots after it probably stay null. The first null entry throws, so `KillExisting` never runs and the servers that did start stay alive. I want to skip null entries in that loop and leave a short comment saying why they can be null. I am not changing how `Start` fills the array. The restart path and other code that reads `_servers` should get a look for the same assumption. The test I want starts one good server and a second whose working folder is missing. `Start` should return false. After a `ShutdownMessage`, the started process must exit within a bounded wait.

While I am in this code, I am also fixing two leaked handles. On restart, the old `Process` in `_servers[i]` is replaced without being disposed, so I will dispose it first. In `KillExisting`, `GetProcessesByName` returns a whole array, but only the newest matching process is disposed. I will keep the array and dispose every process in it, not just `p`.